Loading translated text into a menu crashes when a drop-down menu or a context menu contains a separator or any other entry that is not a plain menu item. Menus with separators should load their resources without crashing. The real menu items, including those after a separator, must still get their text.

In both the ToolStripMenuItem branch and the ContextMenuStrip branch, the foreach over DropDownItems or Items declares its variable as ToolStripMenuItem. Each element is therefore cast implicitly, and the first ToolStripSeparator throws. The existing comment even warns about this. So any menu that is split by separators cannot be localized, and this is the normal layout for a menu.

I will loop over ToolStripItem instead and pass each one to Loading with an `as` cast. A separator or other entry then arrives as null. I could filter with OfType<ToolStripMenuItem>(), but keeping a single call path means that all skipping is decided inside Loading. Loading must not dereference a null item, and I still need to check that it returns early on null. Combo boxes, text boxes and similar items will also be skipped, so their text stays as it is. A test should build a drop-down and a context menu that each have a separator between two items. It should check that no exception occurs and that both items get their resource text.